Submitting a purchase bill to the server reports success when the server sends back an empty reply or one that cannot be parsed. The caller then treats the bill as saved and drops the local draft, which loses data. Only an explicit success reply should count as success.

Right now `CreateBill2Server` starts `result` as an empty string. It only fills in an error text when `requestData` is non-empty, parses to a `JObject`, and `isSuccess` is false. So a null or empty reply skips the whole block, and so does a reply that `JsonToJObject` returns null for. In both cases the method returns an empty string, and the caller reads that as success. The doc comment even states this behaviour.

I'll flip the default. `result` will start as the failure text "新增失败" and will be cleared to empty only once `jObject` parses non-null. After that, the existing `isSuccess` check still overwrites it with the joined server messages when the server reports failure. I'll also update the doc comment. A test should cover four replies: null/empty and unparseable replies return the failure text, a success reply returns empty, and a failure reply returns the server message.